Flying monsters do not follow the player vertically. A bat chasing the player stays at its spawn height even when the player is well above or below it. When the player leaves, it also fails to get back to where it started if it has drifted off only vertically. A flyer should climb or drop to the player's height while it closes in horizontally. Once the player is out of reach, it should fly back to its start position and idle there. Without this, aerial enemies feel broken and can be easily avoided.

The vertical chase check in the mover compares the absolute Y gap between the monster and `PlayerBase` against `f_MoveYStopRanage`. It currently uses less-than, so the flyer only moves up or down when it is already inside the stop range. That is backwards: it should move vertically while the gap is larger than the range and stop once it is within it. Flipping the comparison is the fix. A separate stop branch would add nothing the inverted condition does not already give.

Even with the condition fixed, `MoveUp` and `MoveDown` call `VelocityChange` with 0 for X. Every vertical step would cancel the horizontal chase, and the bat would move in a staircase or stall sideways. I want the two axes to combine, so these calls should pass the current `_Velocity.x` through. They still set the Y speed from `f_MoveSpeedY` and still set the `e_Moving` state.

The return-to-start check under `!monster.b_isLanded` nests the Y-offset test inside the X-offset test, each measured against half the collider size scaled by `localScale`. The monster only counts as displaced when it is off in both axes. A flyer that has only changed height, or only moved sideways, never calls `FlipToStartPos` or sets `b_isGoToStartpos`. I am making the condition "X or Y exceeds its half-extent" and using it at both levels. That makes the inner test redundant, and any branch that depends on the inner test failing can no longer run, so that path still needs a look. The test should move a bat from around y=2 down to a player near y=1 and assert it reaches that height. It should then move the player far away and assert the bat returns near its start at (10, 2) and goes back to `e_Idle` within a bounded number of steps.